The logging and context calls in this serialization code use the old lower-case API, `GameContext.getLogger(...)?.log(...)`. The project is moving the shared game context and logger surface to PascalCase names. This file needs to compile against that API and keep writing the same debug output.

Before returning `myObject.ToString(staticBuilder, str_aIndent.String)`, this method clears the shared `staticBuilder` and writes two debug lines in "blue": the builder's Capacity and its MaxCapacity. It writes them through `GameContext.getLogger(LogLevel.debug)?.log(...)`. Across the project the logger accessor is becoming `GetLogger` and the logging method `Log`. Other places follow the same pattern, such as `GetErrorLogger`, and `MainCamera` and `EditorMode` replacing `camera()` and `wysiwygEditor()`. Once the old names are gone this file will not compile.

The fix is only the rename: `GetLogger(LogLevel.debug)?.Log("blue", ...)` with the same arguments. The null-conditional call still skips logging when no debug logger is returned. I am not reworking how capacity is reported, because that would go beyond the goal of matching the new API. Other files also change their call sites; some earlier used `print` or `error`, so call sites in files not yet updated still need a check. The main test is that the build compiles. A quick check that the serialized string is unchanged and that both debug lines still appear would be enough.